When a level is drawn, only the polygons and objects show. The riders of the loaded replays are not drawn, so you cannot see where any of them are. Each replay's rider should appear at its position for the current time, in that replay's colour, so the replays can be compared at a glance.

Right now Simulation.Draw centres the camera on the selected replay's first rider and then calls _renderer.Draw with only the shape and the view. The renderer counts triangles for the visible polygons and for the objects not held in HighlightedIds. The riders never get passed in, which is why none of them appear. The fix is to hand the renderer a sequence of position and colour pairs, one per item in _items. The position comes from item.value.At(GetTime()). The colour comes from _palette, indexed by item.priority modulo the palette length so it wraps when there are more replays than colours.

I'll make the renderer parameter optional and default it to null, so any other callers keep working. The triangle count should add two per rider. A test should check that count with zero riders and with several, and that the colour index wraps correctly.